The fractal classes in the PriraFen.Fractals namespace, this one included, have every statement broken into one token per line: assignments, calls, the iteration loop, even `iteration--`. That makes the math hard to read, review or change. The goal is normal C# layout, with one statement per line, and with exactly the same behavior and results.

Right now the constructor sets `_bailoutValue` to 64 and `Fn1Type` to Sin. The property setters store the value, and the `Fn1Type` setter also refreshes `_fn1` through `GetFunction`. `FractalFunction` starts at z = (re, im) and loops while `iteration <= _maxIterations`, returning early when `CheckBailout(z)` is true. Each pass computes `z = _p1 * _fn1.Invoke(z) * z + _p2 * z`, and after the loop `iteration` is decremented. All of that is spread over dozens of one-token lines, so the formula is nearly impossible to check at a glance.

This is purely a formatting fix. I'm joining each statement back onto one line and leaving every token, operator and its order exactly as it is. I'm resisting the urge to simplify or reorder anything, for example the operator grouping in the `z` update or the post-loop decrement, because any semantic change would shift rendered images. The same reflow applies to the sibling fractal classes (Fn1_Fn2, Man_fn_exp, Tims_Error, CustomFractal), and it must follow the same hands-off rule there. That includes code I might be tempted to touch, such as Tims_Error's `fz.Im` line, which reads the already-updated `fz.Re`. That stays as is. A test should render a few points with default and custom `P1`/`P2` and confirm that `iteration` and the final `z` match the current output exactly, including for points that hit bailout immediately and points that reach `_maxIterations`.